The multiline description box in the item edit dialog is declared as a `DocumentToolbarForm`. That name says toolbar or form, but the control is really a scrolling multiline text editor, and its scrollbars are set through a setter-style method call. The wanted outcome is for the dialog's description field to use a type whose name says what it is, and to set scrollbar visibility as a normal property, as the other editors in the codebase do. This makes the designer code readable and consistent.

Right now `ItemEditDialog` declares `mobjDescriptionEdit` as a `DocumentToolbarForm` and builds it in `InitializeComponent`. It sets `Multiline`, `Scrollbars` to vertical, and then calls `SetScrollBars(ScrollBars.Vertical)`. The type name is misleading, since this field is a plain multiline text box inside `mobjDescriptionPanel`. The method call also reads oddly next to the `Scrollbars` property set just above it. The same control is being renamed to `MultilineTextEditor` across the project, and the setter is becoming a `ScrollBarVisibility` property, so this dialog has to follow. Otherwise it stops compiling. The same change is needed in FindForm, ResourceEditForm, ItemEditorForm and probably other files I still need to check.

I'll change the field declaration and the constructor call, and replace `SetScrollBars(...)` with an assignment to `ScrollBarVisibility`, keeping the value vertical. I won't touch the separate `Scrollbars` assignment; whether both members are still needed is a question for the control itself. Size, TabIndex, Name and Multiline stay as they are. I should look for any other use of the control in this file, such as code reading the text, and make sure it still resolves against the new type. A check should confirm the dialog builds, shows a vertical scrollbar on long descriptions, and round-trips the description text unchanged.